The expedition screen's state label looks up its text through a bare `Town` name, and so does other Port, PvP and Sally menu code. That lookup breaks or becomes ambiguous when similarly named namespaces or types come into scope. The label must keep showing the correct localized text for each expedition state.

Right now the switch on `ExpeditionState` sets `statelabel` from `TextManager.Get(Town.ExpeditionExpeditable)`, `Town.ExpeditionExpediting` or `Town.ExpeditionCompleted`. The colours are white for expeditable and red for the other two. The bare `Town` only works while name lookup from inside `Marine.Menu.Home.Port.Expedition` happens to land on `VELBEVEX.Text.Town`. A new `Marine.Menu.Sally.Friend` namespace is coming in, and that already shadows `Sally.Ration` for code under `Marine.Menu`. Some `using LH.Evolution;` lines are also being dropped. So short names like `Town`, `PvP` and `Sally` probably can't be trusted to bind to the text tables any more.

I'll fully qualify each key as `VELBEVEX.Text.Town.*`. I prefer this to a using alias per file, because it is explicit and survives future namespaces. The colours and the switch stay as they are. The same qualification goes into the other Town, PvP and Sally call sites. Checks: the project compiles, and each state still shows its expected text and colour.